The text-layout code that regroups letters into their tspan nodes casts `ttsp` to `TSpanNode` with `as` in three places, even though it already has that type. The cast clutters the code and hides the real type. The aim is to drop it with no change in behaviour.

The loop that rebuilds letter grouping in visual order checks `ttsp != null`. It then casts `ttsp as TSpanNode` into `tspan2`, and casts it again twice when assigning `current_tspan`. Since `ttsp` is probably already typed as `TSpanNode`, these `as` casts are no-ops. They also suggest a conversion that could fail and yield null, which makes readers wonder whether the null check covers it. I should confirm the declared type of `ttsp` before removing the casts. If it is a base type, removing the cast would not compile, and the fix would belong at the declaration instead.

If `ttsp` is already a `TSpanNode`, the simplest fix is to assign it directly in all three spots. That leaves `re_ordered.contains`, the `empty()` check, `letters.clear()` and the `push_back` calls untouched. The related changes in other files probably make the same kind of cleanup. A test should confirm that mixed-direction text still produces the same tspan letter ordering as before.